The Android server's listening side is unfinished. Parts of the server code call helpers that do not exist yet, such as the connected-device list, listening start and stop, advertising updates and disconnect clean-up, so the code probably does not build. When the LE advertisement stops, nothing reports it. The server should start its Bluetooth sub-servers and its Nearby and LE advertisements when listening is requested, and withdraw them when it is not. A quick start-then-stop (or stop-then-start) must end in the most recently requested state. The server should also track which Nearby peers are connected.

CleanConnection and CheckConnection both fetch their peer list through Connection.GetConnectedNBIDs(). That probably does not resolve against anything this class owns. The real source of truth is the Nearby API connection object, apiConnecton, which is gaining a ConnectedNBIDs list built from the lifecycle callbacks. I will wrap that list in a local GetConnectedNBIDs that returns ConnectedDevice records. When apiConnecton is null, it returns null. Both callers already handle that case: CleanConnection replaces null with an empty list, and CheckConnection returns early. I also need an alias serverSocket for BTSocket and a small DeviceConnected helper. UpdateConnectedDevicesPair marks each pair connected only while its Socket is non-null and IsConnected. The oConnection name becomes an alias for the existing cnxLock, so the code that expects it locks the same object.

The bigger gap is the listening lifecycle. Start and stop are both triggered asynchronously, and awaits cannot sit inside the existing synchronous lock. So I will make StartAsync and StopAsync take turns on a SemaphoreSlim with a count of one. Each checks IsServiceRequested only after it gets its turn. If a stop is queued right behind a start, the stop sees the request already cleared and tears down. If a start is queued behind a stop and the request is set again, the stop does nothing. Checking the flag before waiting would let a stale call undo a newer request, so the check has to happen after the wait. StartAsync delegates to StartListening. StopLocalFireServiceAsync clears IsAllStarted, withdraws the Nearby advert, then the LE advert, and then stops each sub-server. Each stop is wrapped in its own try, so one failure does not leave the others running.

Listen returns immediately when there is no adapter. If the adapter is off, it turns it on, then starts the socket, stream, file and LE servers, each guarded separately. UpdateAdvertising advertises only when listening is requested and everything is started. It checks IsAdvertising first. That check works because startAdvertising sets IsAdvertising before its first await, so a second call cannot start a duplicate advert. In every other case it withdraws. The discovery-cancel step runs on Task.Run and stores its task, so stopAdvertising can wait for it before withdrawing. A missing adapter or a failed cancel is swallowed there.

After a Nearby link comes up, StartListeningAfterConnectedAsync reruns StartAsync and UpdateAdvertising. That way other peers can still find the device if the advert dropped during connection. DisconnectEventFinishAsync marks both the server and CurrentConnection as disconnected, then disposes the endpoint off the calling thread.

On the LeSocketServer side, StopAdvertising already calls OnAdvertisingStopped, but that method is probably not defined anywhere. I will keep the onServerEventRedirect the constructor receives and raise ADVERT_STATE_CHANGED with EventSource BLE and Value false. StartAdvertising and StopAdvertising must become internal so Server can call them through LEServer. The Step enum becomes internal as well. The system-service lookup should use Android.Content.Context.BluetoothService, because it is unclear that Xing.Context exposes that constant.

Tests should cover several cases. A start followed immediately by a stop must end with IsAllStarted false and no advert running, and the reverse order must end started. GetConnectedNBIDs must return null without an apiConnecton, and both callers must survive that. Stopping the LE advert must raise exactly one ADVERT_STATE_CHANGED event carrying false. UpdateConnectedDevicesPair must mark a pair disconnected when its socket is null or closed. Calling UpdateAdvertising twice must start only one Nearby advert.